The 31号文 screen has only been checked for people who already have an old-method calculation row. A person with no such row has no test. That person should get the same payment, and saving should write exactly one old-method row, so that this case can't quietly break.

The existing Screen31 test builds a person with InsertPerson(7) and checks that CalculateAndSave on a MainInfo31 for that person returns 1536.38 to two decimals. That person always has a row in t_old_calculate_measure, so the path where no old-method row exists is never run. It probably matters, because save logic often updates a row it expects to find. With no row to update, it may write nothing, or it may fail.

I'll reuse the same setup so the expected amount stays 1536.38. Then I delete the old-method row for that id card number before calculating. The payment must come out unchanged. Counting the rows afterwards matters too: the test asserts exactly one. That catches both a missing insert and a duplicate row written by both an update path and an insert path. Whether the save code needs changing for this still needs a look.